The list of previously selected objects in this command is called `unselect_indices`, but it holds RhinoObject references, not indices, and they are restored to selection, not unselected. The name misleads anyone reading the SelectFaces restore logic. The variable should get a name that says what it holds and why.

The command collects the document's current selection into `selected_objects`, then copies each RhinoObject into a list named `unselect_indices`. Later, in the SelectFaces case, it iterates that list to put the original selection back, skipping the picked mesh because its faces get selected separately as components. The name is wrong on both counts. The list stores objects, not indices, and its purpose is to restore them, not unselect them. That makes the restore loop read like it does the opposite of what it does. I'll rename it to `selected_objects_to_restore`, which matches the existing comment about remembering the selection.

This is a pure rename. The list's type, capacity, contents and the loop over it all stay as they are, so behaviour is unchanged. Only the declaration, the `Add` call and the `foreach` use the name. No other file depends on it, since it's a local variable. I could drop the copy loop and reuse `selected_objects` directly, but that changes structure beyond a rename, so I'm leaving it. No new test is needed beyond the project still building.